Several Unity scripts use throwaway local names such as tmp1, tmp2, tmp, rectTmp and diall. This makes the door setup in RoomBase, along with the dialog and magic-link code, harder to read and review. The locals should have descriptive names, and the behaviour must not change.

In RoomBase, the loop over doorList sets each door's curRoom to this room. It then looks up two optional components. If a HidingDoorInteract is present, its showTheDoor is set to false. If a LockedDoor is present, its isLock is set to true. The two lookups are held in tmp1 and tmp2, which tell a reader nothing. I'm renaming them to hidingDoor and lockedDoor after the component each holds, which is the same naming I'm using for diall→dialog in DialogMgr and tmp→link/magic in MagicMgr.

This is a pure rename. The null checks, the assigned values and the loop order all stay exactly as they are, so no behaviour changes. The new names don't clash with anything else in the method's scope. I'll still check that it compiles cleanly. There's no new logic to test. A quick play-through should confirm that hidden doors still start hidden and locked doors still start locked when a room initialises.